The number of worlds, 24, is written as a bare literal in many places: the shop's bundle purchases that unlock every world, the unlock animation loop, the check that buying the last world grants the all-worlds achievement, the achievement progress check, and both corruption checks on the saved unlocked-world count. Nothing ties these together, so adding or removing a world means finding and editing each one by hand. Missing one would leave a purchase, an achievement or the save validation wrong. The world count should be defined once, and every one of these places should follow it.

In the shop controller, each "unlock everything" purchase path sets GameData.UnlockedWorlds to 24. That covers the bundles that add 150 hints, add 500 hints, or set infinite hints, plus the plain all-worlds purchase. The animation helper loops from from + 1 up to and including 24, calling UnlockWorldAnimPurchase for each world. The single-world purchase treats worldID == 24 as the last world and calls UnlockAllWorldsAchiev. Elsewhere, PlayStore compares the calculated unlocked count with 24 for an achievement. Both CheckForCorruption variants reset the saved value to 1 when it falls below 1 or above 24. The only links between these copies are comments, such as one that says 24 is the last world "both here and in the animation loop and the per-world purchase switch".

I am adding a single WORLDS_COUNT constant on the Setting class, with a value of 24, and pointing every one of these sites at it. That way the behaviour today stays exactly the same. A helper method or a value read from GameData would also work, but a compile-time constant is the smallest step: it keeps the comparisons and loop bounds as simple as they are now and adds no runtime state. In PlayStore the constant is reached as Setting.WORLDS_COUNT and in the other files as Common.Setting.WORLDS_COUNT. That difference probably depends on a using directive in PlayStore, which I should confirm. I am rewording the shop comment so it names the world count instead of only the number.

Several other comments still mention 24: "overwriting it with 24", "Buying world 24 by itself", and the PlayStore note about the highest value CheckForCorruption allows. They are still accurate for now, but I should review them. I also need to search the project for any other hard-coded 24 that means the world count, such as UI layouts or per-world switches. I should leave alone unrelated numbers like the i == 25 branch in CheckForCorruption.

Tests should pin down the following. Every all-worlds purchase leaves UnlockedWorlds equal to WORLDS_COUNT. The animation runs for exactly from + 1 through WORLDS_COUNT, and runs not at all when from already equals the count. Buying world WORLDS_COUNT alone grants the all-worlds achievement. CheckForCorruption keeps values from 1 to WORLDS_COUNT and resets 0 or WORLDS_COUNT + 1 to 1.